The main form has a label, the one whose text reads "公式サイトを参照する" (see the official site), that still carries the designer's default name label1. Anyone reading or changing the form can't tell what the control is without opening the designer. It sits in the bottom frame next to the update button. The label should get a name that says what it is. Its text, position, size, tab order and place in the panel must stay exactly as they are, so the screen does not change at all.

Right now the form's designer code creates a Label named label1. It is added to pnFrame's Controls next to btnUpdate, placed at (244, 179) with size 104×12, AutoSize on, TabIndex 15, and the text "公式サイトを参照する". Every other control around it has a descriptive name: btnUpdate, btnExtSetting, lblExtSetting, btnHelp, pnBottom. label1 is the odd one out. A default name like that hides what the control is for. This fits a wider cleanup that is already renaming misleading locals in the shared code, such as strUTF8 to newestVersion, dir to file, and sourcePath to destPath.

I'll call it lblOfficialSite, which follows the existing lbl prefix. The rename has to cover the field declaration, the construction, the Controls.Add call, the designer comment, and the Name property string. If Name stays "label1", the runtime name stops matching the field, and the designer file then disagrees with itself. Nothing else changes: location, size, tab index and text stay as they are. I'm renaming the field rather than adding a new, properly named label and hiding the old one. That would leave dead designer state behind and risk a duplicate at the same position.

I still need to search the rest of the project for any reference to label1, such as a click handler hooked up in the form's code-behind or a resource entry keyed by the old name. Any of those would break the build or quietly stop working. A check should confirm three things. The project compiles. The form opens in the designer without errors. At runtime, pnFrame contains a control named lblOfficialSite with the same text and bounds as before.